The local variable holding the in-process server specifier read from the environment is named inProcessNativerServerSpecifier. "Nativer" is a typo, and the name wrongly suggests a native server. Give it a clear, correct name so the code reads accurately. Behaviour should stay the same.

This method reads an environment variable keyed by proxyFactoryId at process scope. It returns null when the variable is unset or empty, because that means the process is not being profiled. Otherwise it splits the value on Separator and expects exactly two parts, assembly and type, throwing an ApplicationException with the InProcessServer_InvalidFormat message if not. The local that holds the value is called inProcessNativerServerSpecifier. "Nativer" looks like a slip, and it hints at a native component that has nothing to do with what this code reads. I am renaming it to inProcessServerSpecifier, which matches the resource name and what the value actually is.

The variable is local, so only its three uses inside this method need updating: the assignment, the null-or-empty check and the Split call. No signatures or behaviour change, so existing tests are enough. At most they should confirm three cases still hold: an unset variable gives null, a value without exactly two parts throws, and a well-formed value still resolves.